Two hero bugs. Special arrows vanish early when they are granted again before the previous 4-second window ends, because the older expiry still fires. The skill button passed to SetUsingSkill2 is ignored, so code that needs that button cannot get it. Both should behave correctly.

SetSpecialArrowCount sets mSpecialArrowCount and schedules ClearSpecialArrow 4 seconds out with Invoke. It never cancels a pending call. If arrows are granted at t=0 and again at t=3, the first invoke clears the count at t=4, one second after the second grant. The player loses arrows they should still have for three more seconds. Adding a guard inside ClearSpecialArrow would need a timestamp. It is simpler to call CancelInvoke("ClearSpecialArrow") before rescheduling, so only the latest grant sets the deadline. The comment should say "after the latest grant". A test should grant, grant again at 3 seconds, and check the count survives past 4 seconds and clears at 7.

SetUsingSkill2 takes skillBtn but throws it away, so mSkillBtn stays stale or null. I'll store it before FacePoint and PlayUsingSkill. Whatever reads mSkillBtn later, probably the skill-finished path, still needs a look to confirm it expects this button.